The static service helpers for looking up services, sending reactions and subscribing are being moved out of the `Extensions` class. `Extensions` is becoming a set of extension methods that take the calling object first. The bot-spawning component in `CyreLor` still calls the old static forms for the connector, UI, net events dispatcher and scene manager, so it will stop building once that split lands. It should build again and behave exactly as before: same subscriptions, same bot spawning, same UI notice on connect. Bots are how rooms get filled, so this component must not break.

This component subscribes itself in `Start` to four services: Connector, NetEventsDispatcher, UI and SceneManager. In `OnDestroy` it calls `DeleteInstance` and unsubscribes from the same four. When at most 10 players are reported, it works out the free slots from the connector's `MaxPlayersCount` minus `PlayersCount` and decides how many bots to add. Its coroutines call `SpawnWithTeam(true)` once per bot. A spawned bot bumps `currentBots`, sends `Message.Connected` to the UI with its name and `8000+currentBots`, then asks the connector to `CheckOnStart`. Every one of these calls goes through static methods on `Extensions`.

The need comes from the split. `Extensions` now holds wrappers such as `Instance<T>(this object owner, StaticType)` and `Reaction(this object owner, StaticType, Message, ...)`, and they forward to `ExtensionsBase`. A call like `Extensions.Instance<IConnector>(StaticType.Connector)` would bind `StaticType.Connector` to `owner` and leave the real `staticType` argument missing. `Extensions.Reaction(StaticType.UI, Message.Connected, ...)` would try to pass a `Message` where a `StaticType` is expected. Both should fail at compile time rather than quietly change meaning, but every call site still has to move.

I see two options. The file could use the new sugar, `this.Instance<IConnector>(...)` and `this.Reaction(...)`, or it could call `ExtensionsBase` directly. The wrapper covers lookups, reactions and data access, and I need subscribe and unsubscribe as well. Mixing `this.` calls for some services with static calls for others in one small file would be harder to read. Calling `ExtensionsBase` everywhere is a one-for-one rename with the same arguments and order, so meaning stays identical. The UI unit that plays effects and sounds gets the same treatment, so the style stays consistent across the project.

I deliberately leave the logic alone. The `playersCount <= 10` gate, the `playersCount > 1 && toMax > 3` branch, the `toMax /= 5` step, the `Mathf.Min(maxBots, MaxPlayersCount)` loop bound and the `8000+currentBots` id all keep their current form. `toMax` still reads the connector twice per evaluation. That is harmless, and tidying it is not part of a rename.

Edge cases are few because nothing changes at run time. One still needs a look: `ExtensionsBase.Instance` presumably reads from `StaticContainer`. `StaticBehaviour.DeleteInstance` sets a service's slot to null on destroy. If the connector is gone while a spawn coroutine is still running, the lookup could return null. That behaviour is whatever it was before, and I keep it as is. Beyond this file, every other `Extensions.Instance`, `Extensions.Reaction`, `Extensions.AddSubscriber` and `Extensions.RemoveSubscriber` call in the project needs the same update. A project-wide search is the way to find them, since the compiler will flag most but I'd rather not rely on error lists alone.

A test should first confirm the project compiles. Then it should check behaviour. After `Start`, this component is registered as a subscriber on Connector, NetEventsDispatcher, UI and SceneManager, and after destruction it is removed from all four. Spawning N bots calls `SpawnWithTeam(true)` N times. A spawned bot delivers `Message.Connected` to the UI with its name and `8000+currentBots`, and then `CheckOnStart` is invoked. A fake `IConnector` reporting fixed player counts would also pin the number of bots the fill logic asks for.